The sorter worker no longer builds. Two call sites pass named arguments that no longer match the parameter names of the methods they call: the delivery offer in the station routine and the offer to pick up dropped items. Both calls should compile again and keep their current behaviour.

The station routine calls OfferDelivery with extraNeed:, but that method's extra value parameter is named bonus. The dropped-item offer calls Offer with priority:, seconds: and after:, and Offer's parameters are probably now value, work and start. I still need to check that signature. I could rename the parameters back to the old names, but other callers probably already use the new ones. I could also drop the names and pass the values by position, but several float arguments sit next to each other, so a wrong order would compile and still be wrong. Renaming the named arguments at these two calls is the smallest fix, and it keeps them independent of parameter order.

OfferDelivery is also being given a default of null for inUse. I need to confirm that it copies the held names without throwing when inUse is null. A test should check three things. The build compiles. The delivery offer still carries norns plus ProductBonus(mine) as its bonus. The pickup offer keeps a value of 10 + n × 0.2 and work of 0.5, and its start callback still sets State.Collect and _drop.